The status view throws a null reference when it refreshes a card whose layout lacks the level progress bar or the redeath progress bar. The view should still update correctly, showing whichever bar exists, instead of crashing when one bar is absent.

In MUIStatus the refresh code picks one of two bars based on card.Card.isRedeathAble. It calls SetActive on LevelProgressBar.gameObject and RedeathProgressBar.gameObject without checking them. Yet the very next statements guard LevelProgressBar and RedeathProgressBar with null checks before setting sliderValue. So the code already expects either bar might be missing, probably because some prefabs or layouts using this view don't wire both. The unguarded SetActive calls then throw before those checks can help.

The smallest fix that fits the existing style is to guard each SetActive call the same way, with the null-first comparison already used here. I could fold the SetActive calls into the existing guarded blocks, but the level block's guard also includes the max-level condition, so merging would change when the bar is shown. Separate guards keep behaviour identical when both bars exist. A test should refresh a card with one bar unassigned, in each branch, and confirm no exception and the remaining bar's state.